The update wizard's directory page wrongly rejects valid installations. It compares only the build number against the minimum and the update version. So an installed 6.1.5 cannot take a 6.2.0 update, and an installed 6.2.0 fails a minimum like 6.1.4. Versions should be compared whole.

Today IsConfigurationValid checks the installed version by build part alone. The minimum check is BuildPart < minimumVersion.Build, and the update check is updateVersion.Build < BuildPart. That ignores major and minor. With an update of 6.2.0, an installed 6.1.5 has build 5, which is greater than 0, so the page shows m_lblError and disables Next. The same thing happens when the installed version is above the minimum but has a lower build part. I'll build Version objects from MajorPart, MinorPart and BuildPart and compare them to a Version from the minimum's major, minor and build, and also directly to updateVersion. I'm not adding another hand-written part-by-part comparison, because that is how this bug came about.

The error label text should probably also name the minimum version through string.Format, so the message says what is required. I'll also fix the comment that says only the build part is checked. The test should set the installed and update versions, click Next, and check that the error label is hidden and Next is enabled. It should cover both an update with a newer minor version and a lower build, and an installation that is above the minimum with a lower build part.